The production building context menu has a few small code-quality problems. They don't change what players see, but they make the code harder to read and draw warnings in review. The free-speed-up tutorial branches set the cost label by concatenating an integer with an empty string, when they could just use a literal. There is a redundant cast around a call that already returns an int, and a ternary that returns true or false from a boolean. One line reaches a GameObject through its own `gameObject` property, and another ends with a stray double semicolon. Clean these up with no change in behaviour. The building progress bar has the same label pattern and should be brought in line with it.

In UICMProductionBuilding, two places handle the tutorial "free speed up" case. Both check that the current tutorial event is TUTORIAL_EVENT_INVENTORY_READY, that TargetID[1] matches the current inventory, and that the player is below level 6. In both, the speed-up cost label is set with `0 + string.Empty`. This produces "0", but only through an int-to-string concatenation that makes the reader stop and work out what it means. Assigning the literal "0" says the same thing outright and does not allocate anything at runtime. The label text stays exactly the same.

The selector count is computed as `(int)Mathf.CeilToInt(inventories.Length / 5f)`. CeilToInt already returns an int, so the cast does nothing. Removing it leaves the math unchanged: 11 items still give 3 selectors, as the comment says, and the `selectorCount <= 1` early return still behaves the same. The speed-up button activation uses `inventoriesInProduction.Length > 0 ? true : false`. The comparison is already a bool, so I pass it straight to SetActive.

For the slot icon, `cm_slot_item_icon` is already a GameObject, because `.gameObject` is taken right after FindChild. Calling `cm_slot_item_icon.gameObject.SetActive(true)` goes through the object's own property and gets back the same object. Calling SetActive on the variable directly is equivalent. The material assignment from GOM.MaterialBySpriteName ends in `;;`. The extra semicolon is an empty statement, and I just delete it.

I considered deeper refactors. One would be pulling the repeated tutorial condition into a helper, since it appears twice here in identical form. Another would be caching `TutorialHandler.get.currentTutorialData`. Both would be real improvements, but they touch logic and widen what needs reviewing, so I'm keeping this pass purely syntactic. UIBuildingProgressBar has the same `0 + string.Empty` idiom in its under-level-6 branch for uiInventorySpeedUpCoastLabel, and I'm changing it to "0" as well so the two UI classes stay consistent. Other UI scripts might use the same idiom, and a quick search would be worth doing, but I won't widen the scope without looking first.

None of these edits should change runtime behaviour, so testing mostly means confirming that nothing moved. Under level 6, during the inventory-ready tutorial step for the matching item, the production menu's cost label should still read "0", and so should the progress bar's. Pagination should still produce the same number of selectors for a given inventory count, and none for five or fewer items. The speed-up button should appear exactly when at least one item is in production. Slot icons for in-production items should still activate and show the same sprite and material. The project should compile without new warnings.